When the battle pause menu opens, the saved volume settings are only partly applied. If the SFX volume was never saved, the saved music volume is ignored. If the music volume was never saved, the saved SFX volume is ignored. Each setting should load on its own: a saved value should be used, and a missing one should reset to full volume. The connect screen has the same problem.

Right now `BattlePauseController` checks the two PlayerPrefs keys in one if / else-if / else chain. A missing "SFX_Volume" resets SFX to 1 and skips music completely. A missing "Music_Volume" resets music and skips the saved SFX value. Only when both keys exist does either saved value get loaded. The existing comment calls this exclusive on purpose, but the effect is that a player who has saved one setting loses it whenever the other key is missing. The cause is the coupling of the chain, not the lookups. I'll split it into two independent if/else blocks, one per key. Each block resets to 1 (and sets its slider) or loads and applies its own saved float. I'll also give the music value its own local instead of reusing `sfxValue`.

I'm leaving the lack of clamping unchanged and keeping the comment that says so. `ConnectScreenController` has the same chain and needs the same split. Other screens that read these keys probably need a look too. A test should cover all four combinations of key presence and check that each volume ends up at its saved value or at 1, independent of the other.